The wall cooler's tick logic negates several values in an awkward roundabout form: subtracting them from zero and wrapping that in parentheses. This makes the heat and power math harder to read. It should use plain negation, and the cooler must behave exactly as it does now.

Three spots in the tick logic spell negation as zero minus a value. One is the heat pushed into hotCell from energyLimit. The other two are the PowerOutput assignments from props.basePowerConsumption, at high power and at low power, where the low-power case is also scaled by lowPowerConsumptionFactor. The parentheses are only there because of the subtraction form. Unary minus binds tighter than multiplication, so writing -energyLimit * 2.5E-05f or -props.basePowerConsumption * factor gives the same grouping, and the parentheses can simply go.

I rewrite these three expressions only and leave the control flow, the room temperature update and the operatingAtHighPower bookkeeping untouched. The one numeric difference is when the operand is exactly zero. Zero minus zero is positive zero, while negating zero gives negative zero. Both compare equal, and a pushed heat of either sign of zero does nothing, so I accept it. A quick check should pin down that PowerOutput comes out the same in both power modes, and that the pushed heat is the same for a sample energyLimit.